In the game-over failed screen, two locals have names that say nothing about their purpose: `i2` holds the current mode's data before a ranking is saved, and `bo` decides where the player goes after a failure. The same problem of opaque names such as `flag`, `obj` and `BtnObject` shows up on neighbouring pages too. I want these renamed so the intent is readable, with no change in behaviour.

In GameOverFaild, `i2` gets the result of `Page7GameOver.CurrentModeData` for the current mode type. It is then passed to `SaveRanking(i2, 4, false)`, but only when the mode's `TimeLimit` is 0. `bo` starts false and becomes true when the current mode is `ModeType.Gold`, and in that case the mode index is also advanced. Later, if the achievement panel is not active, `bo` picks between `Page5ModePage` and `Page6BeginGame`. Nothing is broken. The names just force a reader to trace each use before the flow makes sense. I'm renaming them to `modeData` and `toModePage`, which describe what the value is and what the flag decides.

I'm keeping this to local renames and not restructuring. For example, I could fold the gold check straight into the switch call, but then the index increment would no longer sit next to the decision. I'm leaving the existing comments alone, since they already explain the gold-mode and achievement-panel behaviour. The same cleanup applies to the other pages: `flag` and `obj` in PageAward, `flag` in PagePrivilegePacks, `retroved` in GameOverSaveMe, and the `BtnObject` handler in GameOverScoreRanking. All of these are private members or locals, so no caller elsewhere should break, though a quick search is still worthwhile. Behaviour must not change. A manual check should confirm that a failed gold mode still lands on the mode page, other modes land on the begin page, and ranking saves only for modes with no time limit.